The download and time-fetch coroutines in Server_Miririo, and the login paths in DebugCanvas, carry throwaway locals that are assigned once and used immediately or never read. There is also a stray double semicolon. The compiler warns about the unused locals, and the extra names add noise. The wanted outcome is tidier code with no change in behaviour.

In the PNG loader, the URL is copied into a local `s` just to build the WWW request. The encoded PNG bytes go into `byt` only to be written straight to disk. In LoadTime, `time` is likewise copied into `s` before building the request. None of these locals is reused, so I'll pass `url`, `time` and the `EncodeToPNG()` result directly. Strings are immutable, so the request is identical. `EncodeToPNG()` is still called once, inside the same null and error guard, so the written file, the PlayerPrefs entry and the log line are unchanged.

Alongside this, in DebugCanvas the `AsyncOperation s1` results of `LoadLevelAsync("Scene")` are never read, so I'll drop the assignment and keep the call. The stray second semicolon after `string.Empty` goes too. I'm not turning the LoadLevel calls into the SceneManager API; that would be a separate, riskier change. A test only needs to confirm that the same file path and PlayerPrefs key are written after a successful download, and that LoadTime parses the server response as before.